Game tests currently reach the real internet: the game's requests go out over the network, so results depend on the machine's connection and may send real traffic. Several tests also wait for the game's internet check by running frames, each with its own copy of that wait. Tests should be cut off from the network by default, wait for the check reliably, and start with no leftover test purchases.

Right now each test that wants the game "online" runs frames through GameRun.runUntil until TORVOROConst.isChecking goes false, with 300 frames in some tests and 100 in others, then sets isInternetConnection to true. ShopTests has its own private goOnline doing the same thing. The check probably runs on its own thread, so running frames does not make it finish; the frame count is only an indirect timeout. Some tests assert on the result and others ignore it. Meanwhile the game's HTTP calls use whatever proxy the machine has, so the check and later requests can actually reach the internet. I'll make GameRun's static constructor point HttpClient.DefaultProxy and WebRequest.DefaultWebProxy at a loopback port I take from a TcpListener and then close, so nothing listens there and requests fail quickly. A public useProxy lets a test point them at a local fake server instead.

For the wait, I'll poll isChecking with a Stopwatch and Thread.Sleep, give up after 10 seconds, and assert with a clear message. goOnline wraps that and sets the flag, and every test calls it in place of its own copy. The DeveloperTests reset calls waitForChecks alone. reset also waits, so a check from an earlier test can't flip the flag during the next one, and it calls UM_InAppPurchaseManager.Client.ClearPurchasesByTest so purchases don't carry over between tests. A test should confirm that a fresh check ends with no connection.